The startup test expects exactly six "] Loading [" lines, with Godzilla 1954 always second. That breaks whenever another plugin loads or the load order shifts. The test should check only what matters: SLMA loads first, and each kaiju that depends on Godzilla loads after it.

Right now the test collects every world line containing "] Loading [". It asserts there are exactly six, that the first contains "[SLMA ", and that the second contains "Godzilla 1954". The fixed count and fixed index encode an incidental detail. Any extra plugin line, or a reordering among independent plugins, fails the test even though startup is fine. What the test really cares about is the dependency order: Mothra 1961, Mothra larva 1961, Anguirus 1955 and Rodan 1956 all need Godzilla to be loaded before them.

I'll drop the count and keep the SLMA-first check. Then I'll find Godzilla's index and assert each dependent's index lies between godzilla + 1 and loading.Count - 1. A missing dependent gives FindIndex = -1, which falls outside that range, so it still fails. If Godzilla itself is missing, its index is also -1, and the check shrinks to "the kaiju is present". The registration assertions cover that case. Those registered-marker checks stay as they are.